The screen aspect-ratio calculations cast both Screen.width and Screen.height to float before dividing. Only one cast is needed to get float division, so the second is noise. The aim is a cleaner, consistent expression across the scripts, with the computed ratios left exactly as they are.

In GameManager, both Start and SetSizeCamera compute screenRatio as (float)Screen.width / (float)Screen.height. FixSize and GUIAspectRatioScale use the same pattern. In C#, once the left operand is a float, the int on the right is promoted to float automatically. So dropping the cast on Screen.height keeps floating-point division and gives the same value. This is purely a readability cleanup. There is no behavior bug behind it.

The one thing I must not do is drop the cast on Screen.width. That would turn the expression into int/int division: 1024/768 would truncate to 1, and the background multiplier (screenRatio / targetRatio) would be wrong. So the cast stays on the left operand everywhere. I'll apply the edit to every instance for consistency, including the other scripts that use this expression. No test is really needed beyond a sanity check that a 4:3 screen still gives a ratio of about 1.333, and a multiplier of about 0.75, rather than an integer.